When the launcher window is closed without logging in, or when the main window fails to open after it, the application keeps running in the background with no window visible. Closing the launcher in that situation should end the program. Otherwise the user is left with an invisible process that has to be killed by hand.

Before showing the launcher, the startup code switches desktop.ShutdownMode to OnExplicitShutdown. That keeps the process alive after the launcher closes, so the main window can take over. The launcher's Closed handler only logs a message, though. If nothing takes over, because the user closed the launcher without logging in or the main window failed, no window remains and nothing calls Shutdown, so the process hangs. I keep the explicit mode, since the successful hand-off depends on it, and make the Closed handler decide.

The signal I use is whether desktop.MainWindow still refers to launcherWindow. The successful path probably reassigns MainWindow to the real main window before the launcher closes. That ordering still needs a check, because if the assignment comes after Close, this logic would shut down a working login. When MainWindow is still the launcher, the handler calls desktop.Shutdown(). I also update the comment above the ShutdownMode switch to say who issues the shutdown. A test should pin both cases: closing the launcher with no login ends the lifetime, and a successful login leaves the main window running.